When a basic bullet hits a player or enemy, the damage call sometimes fails instead of landing, and a bullet that goes past its maximum travel speed keeps running its hit logic after being destroyed. Bullet hits should apply damage reliably to whatever unit was struck.

In BasicBullet, the speed check calls DestroyBullet(false) once _travelSpeed goes over _maxTravelSpeed, but execution falls through. The bullet then still raycasts and may hit something or deal damage after it has been torn down. Returning right after the destroy is the simplest fix and keeps that branch in one place. The hit path has a different bug. It checks the tag on hit.transform.root and gets the Player from root to send the RPC, but it looks up the RPC target owner through hit.transform.GetComponent<Player>(). When the collider belongs to a child of the ship, that lookup returns null. Resolving both from the root keeps them consistent.

Mine damage should probably use the same owner-targeted InflictDamage RPC in multiplayer, which lines up with this. A test should fire at a ship whose collider sits on a child object and check that its health drops. It should also check that an over-speed bullet deals no damage.